The parameter-reorder animation leaks GDI resources. Each time a parameter is moved, the animation captures fresh bitmaps of the text view and builds a framed version of the source image. The previous bitmaps and the brush used to clear areas are never released. In a long editing session with many reorders, memory use and GDI handle counts keep climbing. Separately, if the text view image cannot be captured, the move still goes ahead into the animation with nothing to draw. Resources should be released once they are no longer needed. A failed capture should still perform the move, just without animating.

Right now the method that clears a range creates a SolidBrush in the editor background color. It fills the rectangle and then drops the brush without disposing it. PrepareBitmaps assigns new images to _AnimationBitmap, _SrcBitmap, _DestBitmap, _SrcCommaBitmap and _DestCommaBitmap on every call. It never disposes what those fields held before. It also replaces _SrcBitmap with the result of TransformToSetectBitmap, which orphans the bitmap it was built from. Every reorder therefore leaks a brush and several bitmaps, and these only go away when the finalizer gets around to them.

For the brush, I'll wrap it in a using block inside the existing try. That way it is released even if GetRectangleFromSourceRange throws into the catch. For the fields, I'll add a small static helper that takes a bitmap by ref, disposes it if it isn't null, and nulls the field. I'll call it for all five fields at the start of the try in PrepareBitmaps. Nulling matters. If a later capture fails, a field must not keep pointing at an already-disposed bitmap. I could dispose the old bitmaps when the animation ends instead. But the fields live until the next PrepareBitmaps anyway, so releasing them just before they are recaptured is the simplest point with a clear owner. For the framed source, I'll keep the captured bitmap in a local, transform it, and then dispose the local. This assumes TransformToSetectBitmap returns a new bitmap rather than its input. It seems to draw into a separate target, but I still need to check that before relying on it.

Because the fields are now nulled first, a failed GetTextViewImage leaves _AnimationBitmap null. In that case the code currently moves on to InitializeReplacementAnimation. So after PrepareBitmaps I'll check for null. When it is null, I'll call _Selector.RefactorTargetMove(moveDirection) directly and return. That matches the early-return path a few lines above, so the reorder still happens without animation.

Tests should check several things. Repeated reorders must not grow the GDI handle count. After a second PrepareBitmaps, the previous bitmaps must be disposed. If the capture returns null, the move must still run and no animation must start. The brush must also be released when the rectangle lookup throws.